In the automatic-rotation script, the coroutine that shows the death screen is named as if it only resets a "sound played" flag. Anyone reading the call site would misjudge what it does. It should carry a name that matches its behaviour, which its own summary comment already describes.

The coroutine ResetSonidoReproducido waits for the end of the frame and sets sonidoReproducidoRecientemente to true. According to its summary it also shows the death screen, starts that screen's fade, removes the static source and deactivates this pointer. So the name only describes one side effect, and not the main one. The one call site sits in the branch that plays Dead through Panel and sets the volume to 1. At that point the name suggests a flag reset when a death sequence actually starts. I'll rename it to ActivarPantallaMuerte so the name matches the comment and the Spanish naming used elsewhere in the class.

I'll keep this to a pure rename. I won't split the method or change what it does. It's private and started with StartCoroutine by direct reference, not by a string name, so the only thing that needs updating is that one call. A quick search of the project for any string-based StartCoroutine or Invoke that uses the old name is still worth doing. Behaviour should stay the same: the death screen should still appear after the Dead sound plays.